Several code-behind files use local variable names that are misspelled or say nothing, such as `commandd`, `comand`, `rr`, `cmd11`, `xx`, `QuickBrushes` and `ServerBrushes`. This makes the data-access and reporting code hard to read and maintain. The wanted outcome is clear, consistently spelled names that say what each variable holds. Behaviour, queries and user-facing messages must stay exactly as they are.

In the password-change handler, one `SqlCommand` named `commandd` is created twice. First it fetches the stored hash for `Session["LoginUserID"]` through a scalar query. Later it runs the `update tblusers set password=@password where id = @id` statement with the new hash from `HashPassword`. The doubled letter looks like a typo and is easy to copy into new code. I want to rename it to `command` in every place it is declared, reassigned and used. A partial rename would not compile, so the compiler confirms I found every use. The connection handling, parameter names, query text and the Persian success message all stay exactly as they are. Tightening the open/close pattern or adding `using` blocks is a separate concern, so I leave it for later.

The same cleanup applies to the sibling files: `comand` becomes `command` in the report queries, `rr` becomes `color` in `getColor`, `cmd11` becomes `cmdTime`, and `xx` becomes `sensor`. `QuickBrushes` and `ServerBrushes` become `reportedLoggerCount` and `loggerCount`. They are row counts of logger tables, not brushes. This is a pure rename, so no new test is needed. A build plus a quick manual check should confirm that the password change and the reports behave as before.